Time spans in the UI and alert code are written as raw millisecond figures: 60_000, 86_400_000L, 12L * 3_600_000 and similar. Several pages also keep their own private "day" constants, and some comments exist only to explain the numbers. This is hard to read and easy to get wrong by a zero or a missing L suffix. I want one shared definition of minute, hour and day used everywhere. Every threshold, window and message must behave exactly as it does now.

In this page, Load skips a rebuild while the revision is unchanged and less than 60_000 ms have passed. The restart card turns to Kit.Watch when the time since the last cold boot exceeds settings.RestartDays * 86_400_000L. The average covers finished sessions that started at or after now - 90L * 86_400_000L. The weekly figure counts starts from now - 56L * 86_400_000L. The same day value appears again as a private Day in OverviewPage, as DayMs in StartupsPage, and as bare literals in SleepPage and Alerts. Alerts also uses 12L * 3_600_000 for hours. Keeping one local constant per file would still leave several copies. The formatting helper Fmt already owns Now and the span text, so Min, Hour and Day belong there. I will add them to Fmt, then delete the private constants and the comments that only spell out millisecond counts.

The main risk is integer width. The old code forced long arithmetic with the L suffix and with (long)_days. The new constants must be declared long, so that 90 * Fmt.Day and _days * Fmt.Day are computed as long and cannot overflow int. In Alerts, (now - full.Ts) / Fmt.Day must stay integer division, so the day count in the message is unchanged. The trailing value passed to AddAlert must still equal three days. A test should check that Min, Hour and Day are 60_000, 3_600_000 and 86_400_000 and are of type long. It should also check that the boundary comparisons (the 90-day and 56-day windows and the RestartDays threshold) give the same results as before.